The about box and licence entry misbehave in two ways. A licence code that is accepted is not saved under a usable section and key of the settings INI. So when the licence panel opens in free-licence mode, the box does not refill with the stored code. Also, each time the about box is activated, the version text loses two more characters and gains the edition suffix again. The main window title and the version label change and grow garbled on every activation. The stored licence should come back in the box, and the title and version text should stay the same however often the box is shown.

After a licence is accepted, the code calls PathTracker.SaveValue with an empty section and an empty key. The licence panel later reads it back with fstrGetProfileString, also with empty section and key. The comment says the stored code lets cmdLicSV refill the box in FREE_LICENCE mode, but with blank names the value probably never lands anywhere that read can find. I'll give both calls the same real names, section "Registration" and key "Licence", so the write and the read meet. They have to match exactly, or the refill still comes back empty. Other places that might read this value still need a look.

The title problem is in frmInfo_Activated. It assigns back into AppState.NamePrefix: first it cuts the last two characters with Left, then it appends " 25 file Full version" or " Demo Version". Activated fires every time the form gains focus, not just once. So the next activation cuts two characters off that suffix and appends another one. The text drifts each time, and AppState.MainForm.Text and lblVers show it. If the string held fewer than two characters, Left with a negative length would throw.

One option is a flag so the edition is appended only once. But that would need more shared state, and the suffix would go stale if ProcessedCount changes, which can happen when a licence is entered. The code already calls Activated again after a licence to refresh the title and labels. It is simpler to build the text in a local string from NamePrefix and never write back to the shared value. Then each activation computes the title fresh from an unchanged base and picks up the current edition. The main form title and lblVers both use that local string. The build label code and its positioning next to lblVers stay as they are.

A test should activate the about box twice, or open it, close it and open it again. It should check that the main form's Text and the version label are the same both times, and that AppState.NamePrefix is unchanged. A second test should enter an accepted code, read the INI under Registration/Licence, and check that reopening the licence panel in FREE_LICENCE mode fills txtLicenseString with that code.